The element that follows the player quietly does nothing when there is no GameManager or player, and it silently re-attaches to a replacement player. This hides broken scene setup. It should simply follow the game manager's player and fail loudly when that player is missing.

Right now Reset looks the player up through FindPlayer. That helper returns null if GameManager.Instance or its Player is missing. When that happens, Reset clears isFollowing and returns. LateUpdate also searches again for a new player whenever the target goes null, and keeps the old offset to it. The effect is that a scene with no player, or a missing manager, passes without any complaint. The guards in the cut-scene manager, the camera controller and ObstacleObject are being stripped in the same spirit, so this class should match them. Other callers and scenes probably still need a look to confirm that a player always exists whenever Reset runs.

I will read GameManager.Instance.Player.transform directly in Reset and compute the offset there. A missing manager or player then throws at that point. I drop isFollowing and FindPlayer. LateUpdate keeps only a null check on target and otherwise sets the position to target plus offset. If the player is destroyed, following stops and nothing is re-acquired until Reset is called again. That behaviour change is deliberate. A test should pin down that the offset is taken at Reset and kept during LateUpdate, and that Reset with no player throws.